The code that switches the intro panel between in-situ (GPS) mode and from-home (map) mode casts the stored black and white colours every time it sets the two toggle buttons' colours. The casts add noise and should go, with no visible change in the buttons.

In both branches of the mode switch, `gpsButton` and `mapButton` get a background sprite ("bouton-left-on"/"bouton-right-off" in one branch, the reverse in the other). Each button's `Color` is then set from `this.black` or `this.white` through an explicit `(Color32)` cast. The fields are probably already `Color32`, or at least implicitly convertible to whatever type `Color` expects, so the cast does nothing except clutter the four assignments. I still need to confirm the declared type of `black` and `white` and of the buttons' `Color` property before I drop it.

I'm keeping the scope narrow. I'm not changing the field types, adding a helper, or merging the two branches, even though their near-symmetry invites it. The sprites, the text set on `introContent`, and the pairing that keeps the two buttons in opposite states all stay as they are. If the conversion turns out to be implicit, I'll check that it is lossless for pure black and white. A test should pin that, after each branch runs, the active button is black on its "on" sprite and the other is white on its "off" sprite, exactly as before.